Scrolling a PanelTitle's content with the mouse wheel only works when the window sits near the top-left of the screen. Anywhere else, the wheel over the content does nothing. The control also leaks drawing resources: the arrow images and the brushes and paths used to draw them are never released. Wheel scrolling should work wherever the form is placed, and the control should clean up after itself.

The wheel handler takes e.X and e.Y, shifts them by this.Location, and tests the result against panel_Control.RectangleToScreen(panel_Control.DisplayRectangle). That shifted point is in the parent's client coordinates, not screen coordinates. It only matches the rectangle when the form's client area is at the screen origin. The handler is probably attached to panel_Control's MouseWheel, so the event coordinates are relative to panel_Control, and panel_Control.PointToScreen(p) gives the right screen point. I considered adding the form's location as well, but that would still ignore borders, the title bar and nested parents. PointToScreen covers all of these. A test should place the host form at (300, 200) and the PanelTitle at (20, 30), invoke FormSample_MouseWheel directly with panel_Control as the sender and a delta of -120, then check that VerticalScroll.Value is 120.

In the arrow drawing, the SolidBrush is created inline and neither it nor the GraphicsPath is ever disposed. I will hold the brush in a local and dispose both next to g. The bitDown and bitUp bitmaps also need releasing. pic_Arrow shows one of them, so I will dispose them only after base.Dispose has torn down the child controls, and only when disposing. I will use null-conditional calls in case either bitmap was never created.